The last level of each world is written as a bare number in several places. The comic triggers after level completion use 12, 25, 38, 50 and 60. The check that sends players past level 50 to the secondary meta map uses 50. The world-picture selection uses 12, 25, 38 and 50, and star checks use a literal 3. If a world's level count changes, every copy has to be found and edited by hand, and a missed one shows the wrong comic or map. These boundaries should each be defined once, with every site following the same value.

Right now the level-complete coroutine picks the next scene by comparing currLevel against literals. If the level is not a restart and the comic has not been shown, 12 leads to Comics02, 25 to Comics03, 38 to Comics04, 50 to Comics05 and 60 to Comics07, and the matching comicsShowed index is set. Otherwise a level above 50 routes to SecondaryMetaMap. The second case of the switch repeats the same greater-than-50 test. Another screen uses the same four numbers with less-than-or-equal to choose sp_world01 through sp_world04. Nothing ties these copies together, so they can drift apart.

I'll refer to static values on Player: level_world1 through level_world5, plus MAX_STARS for the star checks elsewhere. Player already holds the comic flags and current level, so it is the natural single home. I'm not moving the comic scene names or the comicsShowed indices into a table. That would be a bigger restructuring, and the indices are not sequential (8 goes with Comics07), so a plain mapping would need care. Here I only replace numbers. Each comparison has to stay exactly as it is: equality for the comic triggers, strictly greater than level_world4 for the secondary map, and less-than-or-equal in the picture code. That way level 50 itself still gets Comics05 before the meta-map rule applies.

A test should check that completing levels 12, 25, 38, 50 and 60 for the first time still yields the same comics. Level 51 and above should go to SecondaryMetaMap in both switch cases, and restarts should skip comics. I also need to confirm that the Player constants equal the old literals.